When the game ends, only the score goes back to zero. The tank's vertical offset and the fire type carry over into the saved settings and the next game. Game over can also be reported more than once. On phones set to a culture that writes decimals with a comma, such as German, the saved settings line is corrupted. Game over should fully reset the state and fire once, and saving should work in every culture.

Right now `moveTank` checks whether `image2.Margin.Bottom <= 0`, shows the GAME OVER box, zeroes `gameScore` and calls `Exit()`. It does this on every call, so a later move can probably trigger it again. The hit branch in the fire loop does the same, then keeps iterating over `tankFires` after `Exit()`. Neither branch clears `tankMoveY` or `fireType`, so those values survive into the save. I'll guard the margin check with `IsEnabled`, relying on `Exit()` disabling the page. I'll reset `tankMoveY` and `fireType` alongside the score in both places, and return right after `Exit()` in the loop.

The save joins fields with commas, and `tankMoveY.ToString()` uses the current culture. Under de-DE, a value like 1.5 becomes "1,5", which splits into an extra field and shifts `fireType`. Quoting the field or changing the separator would change the file format. Formatting with `CultureInfo.InvariantCulture` keeps the format as it is, and every save site plus the `double.Parse` on load has to match. Tests should assert that all three fields are zero after game over. They should also assert that an activate/deactivate cycle under de-DE leaves the saved values unchanged, with the culture restored on dispose.